Clicking Start Meeting or Join Meeting launches the meeting process, and then the launcher window freezes for about ten seconds. During the freeze nothing can be clicked, moved or redrawn. The buttons were meant to be greyed out for that time so people do not launch twice, but that never shows on screen. The window should stay responsive after a launch, and the clicked button should show as disabled for ten seconds and then be usable again. This applies to all four launch paths.

Right now each launch path calls Process.Start, sets StartMeetingButton or JoinMeetingButton IsEnabled to false, calls Thread.Sleep(10000), and then sets IsEnabled back to true. All of this runs on the UI thread, so the sleep blocks the dispatcher for the whole ten seconds. Because the dispatcher never gets a chance to render between the two assignments, the disabled state never appears. The user sees a hung window and a button that looks unchanged. There are four copies of this pattern, two for Start and two for Join, and all of them need the same fix.

I want the disable to take effect at once and the re-enable to happen later without blocking anything. Avalonia's DispatcherTimer.RunOnce does this: it schedules a callback on the UI thread after a TimeSpan. Setting IsEnabled inside that callback needs no marshalling, and I keep the same ten-second delay. Making the handlers async and awaiting Task.Delay would also work. However, these calls sit deep inside nested conditions and callbacks, and turning those into async methods means more restructuring than this one-line swap. Using this timer means adding the Avalonia.Threading using. I also need to check the braces around the code that sets meetinglink and meetingid from model.data.meeting. The closing brace there looks unbalanced, so the class structure should still close correctly once I have made the edits.

Edge cases: the button is already disabled while the timer is pending, so a second click cannot queue a second timer on that path. If the window closes before the timer fires, the callback only flips a property on a control that is going away, which is probably harmless, but it is worth a quick check. A test should check three things: the button reports IsEnabled false right after a launch, the UI thread keeps processing work during the delay, and IsEnabled goes back to true once ten seconds have passed.